A comment in the connector rename code opens with a stray word, "Avvenuto:". It reads like a leftover status note, not an explanation. The comment should simply state its point: validation errors return before anything is pushed to the undo history, so a failed attempt does not consume an undo step. The comment should say this clearly, with no change to how the code behaves.

At this point the code has run its collision check. It looks at each pin that has a non-blank Destination and a DestinationPin greater than zero. If an existing wire already occupies that connector/pin pair on either end, it writes a CONFLITTO message and returns. Only after that does it call before(), which probably snapshots state for undo. Then it clears the back-references under oldName. The comment right after before() explains this ordering, but it begins with "Avvenuto:". That word adds nothing and makes the sentence read like a done-marker rather than a statement of intent.

I'll drop only that prefix and keep the rest of the sentence word for word. Rewording or moving the comment above before() would be tempting, but it is not needed, and the point it makes is still true. Nothing executable changes. The early return, the call to before(), and the loop that resets Function to "NON ASSEGNATO" all stay as they are. No test is affected. If a test already covers "a rejected rename leaves the undo history untouched", it should still pass without changes.